The OtherChargeItem repository, like the other entity repositories, cannot yet reconcile items pulled from the server with what is stored locally. The sync layer needs a delta merge and a simple (overwrite-style) merge entry point on each repository so every entity type syncs consistently.

Today this repository only offers its existing persistence operations, which end in a try/catch inside nested blocks. It has no way to merge a remote list against a local list. There is a shared RepositoryMerge.Merge helper that takes the dependency resolver, the logger, remote and local lists, a simple-mode flag, a further argument I pass as null, and a cancellation token. Rather than write merge logic per entity, I'll add thin expression-bodied wrappers that forward to it. The same three wrappers go onto Vendor, TaskItem, SiteContacts, BackendVersion and the other repositories, so the interface contract probably needs the matching members too.

DeltaMerge passes both lists with the flag set to false. One SimpleMerge overload passes only the remote list and a null local list. The other overload takes local first, which is the reverse of DeltaMerge, and replaces a null local list with an empty one. Tests should check both flag values. They should also confirm that a null local list in the two-list SimpleMerge behaves like an empty list.